The parking accuracy scoring in ParkingArea is hard to follow because the coefficients of its two linear mappings, one for distance and one for angle, live in fields named a, b, aa and bb. Readers can't tell which is a slope, which is an offset, or which mapping each belongs to. The fields should get descriptive names, and the scoring behaviour must stay exactly as it is.

In Awake, ParkingArea builds two linear maps onto a 0–100 scale. The first is distance. Its slope is 100 divided by (minPosition − maxPosition), and its offset is the negated slope times maxPosition, so distance equal to maxPosition scores 0 and distance equal to minPosition scores 100. The second is angle. Its slope is 100 divided by (maxAngle − minAngle), and its offset is the negated slope times minAngle, so minAngle scores 0 and maxAngle scores 100. Later the code evaluates both, casts each to int, clamps each to 0–100, and subtracts the angle value from the distance value. The fields a/b and aa/bb hide all of that. I'll rename them to distanceSlope, distanceOffset, angleSlope and angleOffset, which matches the Awake math and the comment above the accuracy calculation.

This is only a rename. The formulas, the casts and the clamps don't change, so distanceAcc, angleAcc and totalAcc should come out identical for every input. The fields are private, so references outside this class are unlikely, but I'll still search the project to confirm nothing else uses them. The same cleanup is happening in GUIController, where the underscore-prefixed _SetRemoveAdsPaid gets a name that says what it does. A regression check would pin down known distance and angle inputs, including values outside the min/max bounds where clamping applies, and confirm the scores are unchanged.